In the enemy cannon script, two local counters that hold the number of friendly units are named misleadingly. One is called "move count" in AtesEt and the other "one ball" in a later method, though both count dostListe. Give them names that say what they hold, so the firing and averaging code reads correctly.

AtesEt reads OyunYoneticisi.Instance.dostListe.Count into hamleSayisi, which means something like "number of moves". It then fires only when that value is above zero, and the comment says this also guards xOrt against division by zero. Further down, the method that resets xD reads the same list count into birTop and uses it as the loop bound. Inside the loop it skips null entries and tallies canliSayisi. Neither name describes a count of friendly units, so a reader has to trace the assignment to learn what the guard and the loop bound mean.

I am naming both locals dostSayisi. They are scoped to separate methods, so reusing the name causes no clash, and the loop's difference between the raw count and the living count stays clear through canliSayisi. Behaviour stays identical: same comparisons, same bounds. Renaming only touches locals, so nothing outside this class needs to change. The related scripts get similar clarity renames for their unclear counters. No new test is needed beyond confirming it still compiles and fires as before.